In the actuators panel view, "Reset panel" only clears the selected panel's devices. The panel stays in the list, and its loads never go back to the loads catalogue, so they cannot be reassigned. Resetting should behave like deleting the panel: the panel and its devices go away, the selection moves to another panel, and its loads become available again. Also, reset, add actuator, semi-automatic add, and expanding/collapsing actuators can currently be invoked with no panel selected, which fails at runtime. These actions should be disabled when no panel is selected.

Right now ResetPanelExecute just calls DeletePanelDevices on selectedPanel.DomainPanel, which leaves the panel object in Panels and never refreshes LoadsCatalog. The loads it held stay out of the catalogue. I want reset to match what DeletePanelExecute does. So I capture SelectedPanel in a local first, delete its devices, and move SelectedPanel to the first panel that isn't the one being removed. Then I remove the panel from Panels and call LoadsCatalog.InitializeProducts so the catalogue is rebuilt. I change the selection before removing so the view never binds to a panel that has already been removed. If it was the only panel, FirstOrDefault gives null and the selection is cleared. I still need to check that InitializeProducts really rebuilds from the remaining panels rather than from some cached state.

The null-selection crash comes from ResetPanel, AddActuator and SemiAutomaticAddActuators being plain DelegateCommands with no CanExecute. I add a small HasSelectedPanel predicate and pass it to each. ActuatorsExpandCommand also acts on the selected panel, so it gets the same guard. Its parameter comes from a toggle that can send null, so I type it as bool? and pass state == true to ActuatorsExpandExecute, treating null as collapsed. For the buttons to re-enable, CanExecute has to be re-queried when SelectedPanel changes. I need to check whether this DelegateCommand hooks CommandManager.RequerySuggested or needs an explicit RaiseCanExecuteChanged in the SelectedPanel setter.

Tests should cover a few things. After reset, the panel is gone from Panels, the selection points at another panel or is null, and its loads show up again in the catalogue. With no panel selected, all four commands report CanExecute false. Passing null to the expand command must not throw.